Two data-access methods in the Oracle layer misbehave. Adding a calendar entry never gives back the new record's id, so callers cannot tell what was created and probably treat the insert as failed. The paged list of car fees (`GetList`) is also wrong. The first page shows one row fewer than the page size, and every later page comes back empty, so users cannot browse past page one. The insert should return the id Oracle assigns. Each page should hold exactly `pageSize` contiguous rows, with no gaps or overlaps between pages.

The insert method builds an INSERT with bind parameters and runs it through `OracleHelper.ExecuteScalar`. It then converts the result to an int when it is not null. An Oracle INSERT produces no result set, so the scalar comes back empty and the new id never reaches the caller. I want Oracle to hand back the generated key in the same statement. So I add a RETURNING CalId INTO :CalId clause and a seventh parameter for it, an `Int32` with `ParameterDirection.Output`. The statement then runs as `ExecuteNonQuery`, and I read `param[6].Value` afterwards. That value may be `DBNull.Value` rather than null, so the guard must check both before calling `Convert.ToInt32`. The fallback branch for no value stays as it is. CalId is not in the insert's value list as far as I can tell, so a trigger or sequence probably fills it. I still need to confirm that, or the returned value will be empty. Running a second SELECT for the max id would invite races, so RETURNING is the better choice.

The paging query wraps the filtered select in an outer query that filters on `rownum`. The outer `rownum` is assigned as rows pass the filter, so `rownum > N` with N ≥ 1 never matches and every page after the first is empty. The upper bound `rownum < (pageIndex+1)*pageSize` also drops one row from page zero. The fix is to give the inner rownum a fixed alias, `rn`, and filter on `rn > pageIndex*pageSize and rn <= (pageIndex+1)*pageSize`. I keep the existing inner `rownum` column so the returned DataTable still has the columns callers may rely on. The extra `rn` column only adds to it. The count query and `CreateFilterParameters` don't need to change.

Tests should check that the insert returns a positive id matching the stored row. For paging, with more than two pages of data, pages 0, 1 and 2 should each return `pageSize` rows, consecutive in `rn`, with no overlap. A final partial page should return only the remaining rows.